Learn actions do not know which module of their activity they belong to, and cannot record whether their result has already been scored. So the result-change check cannot work per module. Medical-care actions also lack a start hook and a completion marker.

Today ECActionLearn has fields such as ClassNotReadyGraphID and TimeToLeaveBeforeEnd, but nothing naming a module and nothing marking it as scored. The learn result-change check needs both. It asks the learn info whether ModuleName is completed while Evaluated is still false, and it looks up OptimalSolution by module name. So I add a ModuleName string, because those lookups take a name, and an Evaluated bool. The bool defaults to false, so new actions start unscored. A null ModuleName on actions created before anyone sets it is an edge case; how IsModuleCompleted handles null needs a look. I also need to check that a managed string field is acceptable wherever this struct is read inside ForEach lambdas.

ECActionMedicalCare is an unmanaged struct, so per-entity managed callbacks don't fit on it. Instead I add a static StartAction delegate that takes the character entity and the component by ref, plus a medicalCareComplete flag. Callers must null-check the delegate and probably invoke it on the main thread. Making ECActionClub partial lets other files extend it. A test should confirm that a completed module with Evaluated false reports a change.